Across the metadata editor code, many methods build a value, store it in a local variable that is used once, and then return that variable on the next line. Examples are `instance`, `elem`, `result`, `returnVal` and `initialState`. The typed list wrapper for removed attribute references is one of these places, and so are the dialog helpers and result types. The extra variables make the code longer and harder to scan without adding any meaning. Please return these values directly wherever the temporary serves no purpose. Behaviour, null checks and the public signatures must stay exactly as they are.

In the removed-attributes list wrapper, `add`, `put` and `insert` first call `sc.err.SchemaException.ensure( elem != null )`. They then construct a new `RemovedAttrs` around the array returned by the matching `this.arr` operation, assign it to a local named `instance`, and return that local. `remove` and `move` do the same without the null check. `get` casts `this.arr.get( ix )` to `AttrRef`, stores it in `elem`, and returns it. None of these locals is read more than once or changed before the return, so each is pure noise. The same pattern appears in the dialog helpers and result factories elsewhere in the editor.

The fix is to fold each temporary into its return statement. I am doing this as a mechanical edit and not a wider refactor, for example sharing one private helper that wraps `this.arr` results. The wrapper's methods are public, virtual and follow a uniform shape, so keeping one short method per operation preserves that shape and leaves any overrides untouched. The ordering must stay exact. In the wrapper, the `ensure` call runs before `this.arr.add`, `put` or `insert`. Returning the constructed object directly still evaluates the backing-array call and the constructor in the same order. Index errors from `remove`, `move` and `get` still come from the backing array, as the doc comment says. The cast in `get` stays, together with its comment explaining why it holds.

I need to check each removed local for side effects or repeated use. In `AttrEditorDialogHelper`, the initial-state builder calls `getInitialName(dictionary, attrsData)` several times inside the `create` call. Inlining the assignment does not change how many times it runs, because the argument expression itself stays the same. In the main dialog helper, the `result = state` aliases are plain copies, so returning `state` is identical. For the `show` method, `ed.doShow()` is still called exactly once. Comments placed just before a former temporary, such as the one about the state passed in being left to the caller, should stay attached to the return they describe.

The same cleanup runs through the other files in the editor, including the relation dialog result's `createOK`, the attribute dialog's `show`, and the attribute-editor helpers. Any remaining occurrences in files I have not yet opened still need a look, so the style ends up consistent. Public names and signatures do not change, so callers need nothing.

Tests should pin down the unchanged behaviour. `add`, `put` and `insert` with a null element must still raise the schema exception. Each mutator must return a new wrapper whose contents reflect the operation, and the original must stay unchanged if the backing array is persistent. `get` must still return the typed element, and out-of-range indices must still fail as before.